On the activity chapter screen, tapping a level slot that has no chapter behind it (there are more slot buttons than chapters) throws an index error. After the panel is hidden and shown again, taps can fire the handler more than once. Tapping should only respond for real chapters, and once per tap.

`_OnClickBtnLevel` finds the tapped slot with `btnLevelList.FindIndex` by matching `btnActivity.gameObject`. It then reads `_chapters[index]` on the assumption that every slot maps to a chapter. When `btnLevelList` holds more buttons than `_chapters` has entries, an extra slot gives an index at or past `_chapters.Count`, and the indexing throws. I'll return early when `index >= _chapters.Count` so unused slots do nothing. Hiding those buttons alone would not help if something else still sends them clicks.

The handler is added to each button's `UIEventListener.onClick`, probably in `OnEnable` or a refresh path; I still need to confirm where. Nothing ever removes it. Each time the object is re-enabled, another copy stacks on, so one tap runs several times. I'll unsubscribe in `OnDisable` by looping over `btnLevelList` and removing `_OnClickBtnLevel`, which mirrors the subscription. A test should cover a tap on a slot with no chapter, and a disable/enable cycle followed by one tap that runs the handler exactly once.